The character shop data file breaks loading when it is saved with Windows line endings plus blank lines. A line holding only a carriage return or spaces is not skipped as blank and fails to parse. Loading should skip such lines, and a test should cover this.

CharacterShopManager splits the "data/character" text on '\n' only. It skips a line that contains "#" or is null or empty. With CRLF endings, a blank line comes through as a lone "\r". That line is not empty, so it goes on to field splitting. It has fewer than three fields, so the indexing throws. The trailing-'\r' Trim the code relies on never gets a chance to help. Switching the check to string.IsNullOrWhiteSpace skips lines holding only "\r" or spaces. Real lines keep working as before. This is simpler than splitting on both '\r' and '\n'. GoldShopScreen reads "data/goldshop" with the same empty-only check, so it gets the same fix.

For the test, I temporarily replace the loaded TextAsset's text with every "\n" turned into "\r\n\r\n". That gives both CRLF endings and blank lines. I load the scene and then restore the original text, so other tests see unchanged data. The test should pin down that nicknames and prices still come through, for example Kungfupanda's nickname and the prices of Thor and Boy.